The lobby tests carry their own copy of the routine that boots a GameServer on ephemeral ports and publishes the routing port into the AppDomain data. The login tests already have an identical routine. Keep a single shared version so the two test classes cannot drift apart in how the server starts.

LobbyTests has a private static StartServer. It creates a GameServer, sets RoutPort and GamePort to 0, calls Start, and stores server.RoutPort under the "port" key with AppDomain.CurrentDomain.SetData. The Sessions fixture runs it in the server domain via DoCallBack. GameServerLoginTest has a StartServer that begins the same way and is private, so LobbyTests cannot reach it. I want one implementation. It is less code to keep up, and both suites should get the same startup behaviour and the same data key.

I will delete the LobbyTests copy. The GameServerLoginTest method becomes internal, which is enough for a class in the same assembly and smaller in reach than public. Sessions then calls GameServerLoginTest.StartServer. Before relying on it, I need to confirm the rest of that method also stores the port under "port". LobbyTests probably reads that key back in its client domains. DoCallBack accepts a static method delegate, so it works across domains with the moved method. The existing lobby and login tests, run unchanged, are the check that startup and port discovery still work.